Every test class that runs the game (stage info, training, conquer, editor tools, and probably more) carries its own copy of the same set-up and tear-down. Each one makes a temp data folder, opens a server there, clears the PlayFab command and player data, and builds a player. Each one also has the same walk from the Loading scene through the EULA to the City, and the same code that unhooks the Firebase ping listener. Any fix to that boilerplate has to be made in every class. I want the shared set-up in one place, so that new game tests stay short.

Right now StageInfoTests and its sibling classes each implement IDisposable by hand. Each constructor points Runtime.DataDir at a folder named after the class plus a GUID, resets Runtime, opens GameServer under a "server" subfolder, clears PlayFabClient's command and Player's default data, and builds an Engine.Player on a StringWriter. Each Dispose removes LoadingEffect's OnDeviceChanged handler from the Firebase Ping/DeviceId reference through a reflected delegate, resets the same state and deletes the folder. The tests then start the player, wait, tick and accept the EULA, wait again, and assert that the City scene is active. ConquerTests already pulled that sequence into a private ReachCity; the others inline it.

I'll move all of this into an abstract base class that the test classes inherit from. It needs a protected _folder and _player, and the folder name comes from GetType().Name so each class still gets its own distinct temp path. Dispose becomes virtual, so a subclass that needs extra clean-up can extend it. ReachCity becomes a protected virtual method on the base. The ping unhooking goes into its own protected static method, because a test that changes scene in the middle might want to call it on its own. A [Collection("Server")] attribute stays on each test class rather than moving to the base, since the grouping is declared per class. I'll also make the folder delete conditional on Directory.Exists, so tear-down doesn't throw if the folder never got made.

In StageInfoTests this leaves only System.Linq, Engine, TMPro, UnityEngine, UnityEngine.SceneManagement and Xunit as imports. I can't be sure SceneManagement is still used elsewhere in the file, so I'll check that before dropping it. The test body now opens with ReachCity(). Behaviour should be unchanged: the City assertion and clean-up still run through the base class.